Asking for intraday ticks from a past trading day up to now returns one trading day too few. A range starting on the previous trading day should give that day's ticks followed by today's, but today's are missing. This happens with plain trade ticks and with the variant that also returns asks and bids. Charts and analyses that span "yesterday until now" silently lose the current session. The wanted result is that such a request covers every day from the start date through today, in order. The tests should check this across more than one day.

In both intraday chart methods, the library works out how many days to cover as the whole days between today's date and the start date. Before that, the start date is sometimes moved back to the preceding stock-market day. If the start is today, that count is 0 and gets clamped to 1. If the start is the previous trading day, the count is only the days in between, so it probably ends before today. The count leaves out the end day itself. That is the off-by-one.

The fix belongs where the count is made: add one in both methods, so a start of today gives 1 and the previous trading day gives at least 2. The existing clamp for values of 0 or below stays. Now it only matters for a start date after today. I prefer this to changing how callers pass the start date. Callers should not have to know that the library counts exclusively. I still need to check how `daysCoverd` is used further down. It may also set the length of the request, and one extra day could shift where the 30-day bulk path starts. The bulk test, which reaches back 40 days, should tell me if that boundary moved.

The current tests never catch this. `IntradayTicksDayByDayAndInBulk` asks for a single past day with a count of 1. `TicksWithAskAndBid` asks only for today. Neither spans a range that has to include today. I'll change both to start at `Days.TradingDay(1)` with a count of 2. Each should then expect that day's ticks followed by today's. The day-by-day case switches to symbol 79514, the same symbol as the bulk case. The ask/bid case stays on 30412.

To check ticks over several days without copying loops, I'll reshape `AssertTicks`. It will take a symbol number, a starting day offset, and a selector that picks trades, asks or bids from a `DayQuotes`. It walks from that offset down to day 0, checks each tick's time against that trading day plus the offset in seconds, and checks quote and volume at a running index. At the end it asserts that the total count matches. The bulk check, which already had this loop inline over days 11 to 0, then becomes a single call.

The tests have to pin down three things: the order, with the older day first; that no day is missing at the end; and that no extra ticks follow. The closing count check covers that last point. It also matters that asks and bids come back for both days, not only the trades.